The routine that builds the contract and contract-category option XML escapes the category and contract values separately at each place they are put into the markup or searched for. That makes it easy for a later edit to add a use of one of these values and forget to escape it, or to escape it twice. I want each value escaped once, right after it is read from the row, and used as-is after that. The generated XML must stay exactly the same, including the category de-duplication.

Right now the loop reads CategoryID, CategoryName, ContractID and ContractName from each row as plain strings. It then wraps them in System.Security.SecurityElement.Escape in three places: when formatting the Select_Contract element, when formatting the Select_ContractCategory element, and when searching _oldStr with IndexOf to skip categories already emitted. The escaping is correct, but it is repeated in every consumer, so each new consumer has to remember it.

I'll move the escape to the four assignments of _categoryID, _categoryName, _contractID and _contractName, and take it out of the string.Format calls and the IndexOf search. If I leave any of the old calls in place, values will be escaped twice and an ampersand will come out as &amp;amp;, so every downstream call has to go. I'm keeping the existing null checks and conditions as they are. This is a narrow change, not a rework of the loop.

The output should be byte-identical. The Length > 0 test on the contract fields now runs on escaped text, but escaping never turns a non-empty string into an empty one or the reverse, so the same rows produce contract options. The de-duplication already compared the escaped name against escaped accumulated output, so doing the escaping earlier gives the same match results. ToString on a DBNull gives an empty string, never null, so Escape always receives a string and an empty one stays empty.

Tests should use names and IDs that contain &, <, >, " and ', and check that each attribute is escaped exactly once. They should cover several rows with the same category name containing special characters, and check that only one category option is produced. They should also include a row with an empty contract, and check that it adds no Select_Contract element but can still add its category option.